The pizza manager script is hard to read. Its locals carry meaningless names such as num and num2. Awake and Reset each declare a GameObject set to null at the top of the method and then reassign it inside a loop. Anyone touching the shuffle or the trigger initialisation has to decode what each variable holds. The code should read clearly, with descriptive names and variables declared where they are used. Runtime behaviour must not change at all.

The static shuffle walks the float array. For each index it picks a random index with UnityEngine.Random.Range over the whole length and swaps the two entries through a temporary that is named num2. Awake copies _pizzaUpHeight into the static pizzaUpHeight (the same array instance, per the existing comment) and shuffles it. It then finds each piece's "Trigger" child and sends it "Init". Reset sets isUp to 0 and sends "Reset" to every piece's Trigger the same way. Both loops reuse an outer gameObject variable that starts as null, and that name also shadows the component's own gameObject property, which is confusing.

I'm only renaming and narrowing scope. That means length and tmp in shuffle, i for the loops, and a trigger local declared inside each loop body. I'm not rewriting shuffle as a Fisher–Yates, and I'm not caching the triggers. Either would change the random distribution or lifecycle behaviour, and this is meant to be a pure readability pass, in line with the same cleanup going into pieceTrigger, StageData and the others. The swap order, the Random.Range bounds, the FindChild("Trigger") lookup and the message names stay exactly as they are. A test could pin that, with a fixed random seed, shuffle produces the same permutation as before, and that Init and Reset still reach every piece's trigger.